The connector test fixtures in this file set `TestHardwareType` using `ConnectorHardwareTyp` member names (`A`, `B`, `None`, `AB`) that no longer match the enum's current members. Sibling test files use yet other spellings (`Instance`, `HardwareA`, `HardwareB`, `HardwareAB`). As a result, the fixtures do not line up with the enum the production code uses, and the suite can't be relied on.

Please update these fixtures to the enum's current members. Each connector should keep its intended hardware role: type A, type B, no hardware, or needing hardware. That way, the combination-connector scenarios still check the same behaviour as before.

Each test in this file builds a small project out of active connector stubs. Every stub gets a `Data_Type`, the flags `TestIsSource` and `Has_Source`, and a `TestHardwareType` taken from `ConnectorHardwareTyp`. These fixtures currently assign `ConnectorHardwareTyp.A`, `.B`, `.None` and `.AB`. Some related test files spell the same concepts differently: `Instance`, `HardwareA`, `HardwareB`, `HardwareAB`. That strongly suggests the enum under `Core.Interfaces.Enums` now has one canonical set of members, and these old identifiers are stale. They probably don't compile any more. The enum definition itself still needs a look to confirm the exact member list. From the values the sibling tests are moving to, I expect `NO_HARDWARE`, `A_HARDWARE`, `B_HARDWARE` and `NEED_HARDWARE`.

In this file the mapping is one-to-one.
- `A` becomes `A_HARDWARE`.
- `B` becomes `B_HARDWARE`.
- `None` becomes `NO_HARDWARE`.
- `AB` becomes `NEED_HARDWARE`.

The first three are plain renames. The last one carries meaning. `AB` read as "compatible with both A and B". `NEED_HARDWARE` reads as "requires some hardware, kind not fixed". In both scenarios it sits on the AP04 connectors C1 and C2. Those are the ones the comments describe as the boundary points that get resolved against the type-A or type-B source on the other side. So "needs hardware" is the right role for them, and the rename keeps the intent.

The main alternative the code suggests is to add back the old names as aliases on the enum. That would keep every test compiling without touching it. I'd rather not. It leaves two vocabularies for the same values, and the next reader of a fixture can't tell whether `AB` and `NEED_HARDWARE` differ. The sibling files are moving to the canonical names as well, so this file should match.

Several things stay exactly as they are:
- every `Test_MyOwner` chain, including the owner ports 6 and 5 used in the second scenario;
- the `Has_Source` and `TestIsSource` flags;
- the explanatory comments, which talk about "type A" and "type B" conceptually and remain accurate.

I also must not re-derive hardware types from the comments. One sibling file maps `HardwareA` to `NO_HARDWARE` and `HardwareAB` to `A_HARDWARE`, which is not a straight rename. That file had its own reasons. Here the old names translate directly, and I'll keep them that way.

The second scenario is the one that needs care. AP01 is switched to type B and the main-project AP04 source to type A, so both hardware kinds meet across the combination. If I swapped `A_HARDWARE` and `B_HARDWARE` by mistake, the test might still pass while checking a different pairing. So I'll check that each renamed value sits on the same connector as before, across all the stubs in both tests.

The other callers of `ConnectorHardwareTyp` are not all visible from this file. Any remaining test or production code still using the old member names will need the same treatment, and a search of the project for those identifiers will show whether anything is left. For testing, the existing assertions are the safety net: after the rename they should expect the same results as before. If any expectation has to change, that means the enum's semantics moved, not just its names, and I'd stop and look before adjusting the test.